The three main-screen buttons (camera, gallery and info) are meant to fade in one after another, 500 ms apart. Instead they do not stagger properly. Each button should fade in on its own delay so the intended sequence plays, and a test should guard it.

Today the activity builds one AlphaAnimation and hands it to camButton. It then changes its StartOffset to 500 and starts it on libButton, and changes it to 1000 and starts it on infoButton. The comment assumes the offset is captured when StartAnimation is called. But an animation reads StartOffset when it runs, so by then all three buttons share one object whose offset is 1000, and the stagger is lost. Resetting the offset after each start cannot fix this, because the shared object is the problem. I'm giving each button its own AlphaAnimation with the same 0→1 fade, 750 ms duration and FillAfter, plus its own offset of 0, 500 or 1000. I'm also correcting the misleading comment.

The existing test only checks alpha and duration on each button's Animation, so it passes with the shared object. I'll walk the three buttons in order and also assert StartOffset equals 500 times the index. That pins the 0/500/1000 sequence and fails if the buttons share one animation again.